When the server rejects a request, for example a second attempt to collect points on the same invoice, the error popup shows only the last server message. The "Sorry, An error occurred!" header and its Arabic line are lost. The popup should keep the bilingual header and list every server error under it, one per line.

In the error branches of the request handling, `errorMessage` starts with the English and Arabic header. Then each non-empty entry of `response?.Errors` is assigned over it with `errorMessage = error + Environment.NewLine`, so only the final error is shown and the header is dropped. If `response` is null, the foreach over `response?.Errors` throws, and the catch returns without showing any dialog. One of the branches also leaves out the trailing newline after the Arabic header.

I change the assignment to append, and I fall back to `Enumerable.Empty<string>()` when `Errors` is null. That way every branch builds the same text: the header, then each error on its own line. The duplicate-invoice test now has to expect the full string, which is the two header lines followed by "The points of this invoice have already been collected." The test compares trimmed text, so the trailing newline does not matter. The point total still has to stay at the earlier total plus 75.